The stored-value bindings take the app's local settings as a plain dictionary, but the settings are actually handed around as the app's own local-settings container. Bindings need to read that container directly. When that container has no entry for a key, the binding should treat it as nothing stored and use the device storage's value. It must not turn the placeholder into a value or fail trying. Blank text should also fall back to the device storage instead of producing an empty result, so screens show what was really saved.

Today `StoredValueBinding<T>.Data` and the `localStorageDatas` parameter of `CreateBinding` are `IDictionary<string, object>`. `ConvertValue` picks the preference key when `IsPreference` is set, otherwise `Key`, and looks it up with `TryGetValue`. A typed entry is returned as it is. A text entry returns default when blank and is otherwise deserialized as JSON. Any other object is round-tripped through JSON. Only a missing or null entry reaches `localStorageManager.GetAsync<T>`. I want to switch both to `LocalSettingsValues` and read with its indexer. The comment I am adding records that a setting never kept reads as false, so the missing case probably comes back as the text `bool.FalseString` rather than as null. I should confirm that against the container. Under the old logic that text would go to `JsonConvert.DeserializeObject<T>`, which is wrong for most `T`.

So I'm flattening the branches. A typed value still returns first. Text is deserialized only when it is non-blank and not `bool.FalseString`. A non-null, non-string value is still round-tripped. Everything else, including blank text and the false placeholder, falls through to device storage. A null key still returns default without touching storage. I don't filter false inside the container, because its indexer is probably shared by other readers.

There is one edge to check. A `T` of bool whose setting was kept as the text "False" now reads from device storage instead. A real `bool` false still matches the typed branch. Every caller of `CreateBinding`, and anything assigning `Data`, must now pass the container, so those call sites need updating. Tests should cover:
- a typed hit
- JSON text
- an object round-trip
- a missing key reaching `GetAsync`
- "False" and whitespace text reaching `GetAsync`
- a null key returning default with no storage call